The onboarding tests can only reach a local partner backend by hooking into the wearing-time component's named HTTP client ("haDataProvider") and rewriting every request URI. They do this because the partner's address is fixed per environment and cannot be set. The tests should be able to point the wearing-time partner API at a backend on 127.0.0.1 through ordinary configuration, with no interception of the HTTP pipeline.

Today the test helper `Partner` starts a `LocalBackend` and switches the phone's network on. It then reaches into `IOptionsMonitor<HttpClientFactoryOptions>` for the "haDataProvider" client and adds a primary handler, `ToLocalBackend`, which rewrites each request's host to the backend URL and keeps the path and query. The root cause is in `FenroRenDataExchangeService.GetRtAppApiBaseUrl`: it maps the configured environment to a hard-coded base URL and offers no override. So the test depends on the client's name and on the order in which handler actions are added. That is fragile, and it is not how a real deployment would point elsewhere.

I'll add a string configuration key `RtAppApiBaseUrl` under "HaDataProvider" with a null default. `GetRtAppApiBaseUrl` returns the configured value when one is set. When it is null, it falls back to the environment mapping, so normal runs don't change. The test then only calls `IConfigurationService.SetConfiguration` with `backend.Url`. With that, the handler class and the `Microsoft.Extensions.Http`/`Options` usings can go. The value replaces the whole base URL, so it must have the same form as the environment URLs. The prod constant has no trailing slash, and `backend.Url` probably has none either, but how paths are appended still needs a check. The digital-assistant tests have a similar hack, swapping the app's HTTP client handler through reflection, and get the same treatment through a use-case API key. A test should check that wearing-time requests actually reach the local backend once the key is set.